The portal test client posts a page's form back with only its hidden fields, and it only recognises hidden inputs whose attributes appear in one exact order. On a real editing page, such as the time card opened from the branch time card list, every text box, checkbox and dropdown the test does not set would go missing, so saving would wipe values it never meant to touch. Tests also have to spell out full generated control names and IDs. I want posts to carry the whole form as a browser would, with fields addressable by their short control ID, so an edit-and-save round trip can be tested.

Right now `Post` builds its form from one regex that only matches hidden inputs written exactly as `type`, `name`, `id`, `value` in that order. It then overlays the caller's fields by exact key. `Value_Of` looks for an `id` that equals the given string exactly, with `value` before or after it. That was enough for pages that drive everything through `__doPostBack` and view state. It is not enough for a form where the user types into boxes. The time card page has text inputs like `OverHour`, `AB_Vam` and `Shift`, and they live inside a master page. That means their names look like `ctl00$ContentPlaceHolder1$OverHour` and their IDs carry the matching underscore prefix.

The root cause is that the client does not act like a browser when it serialises a form. A browser sends every successful control. That means named inputs other than submit, image, button and file; checkboxes and radios only when checked, with a valueless checkbox sending "on"; and for each select, the selected option, or the first option if none is marked. I'll gather inputs with a loose `<input\b[^>]*>` match and read attributes through a small helper, so attribute order no longer matters. I'll move this into its own `Form_Fields` function that returns the dictionary, and `Post` just sends what it returns. Tests can then inspect the form without posting. The helper HTML-decodes values, which the old code did only for hidden fields and in `Value_Of`.

For overrides, I'll let a key be either a full name or a control ID. I'll look for a `name` attribute ending in `$` plus the key, and fall back to the key as given. That keeps `__EVENTTARGET` and other full names working. A `Nothing` value removes the field, so a test can uncheck a box or drop a field. `Value_Of` gets the same leniency: it matches an input whose `id` is the given ID, optionally after a prefix ending in an underscore, and reads its `value`. I'm keeping this suffix approach instead of asking tests for generated names, because those names depend on the control tree and would break whenever the layout moves.

There are some edge cases to watch. The "checked" test is a plain substring check on the tag, so a value containing that word would fool it. If two controls share an ID suffix, the first one on the page wins. An input with no `type` ends up as an empty string, which is treated like text, as it should be. Textareas are not gathered. That probably doesn't matter for the time card form, but it still needs a look.

`Post_Event` gets an optional target pattern next to the argument pattern, for when the same argument appears on more than one control's postback. Its default of any target keeps existing calls unchanged. I'm also making `Send` Protected so a derived client can issue its own requests through the same cookie and URL tracking.

The test should pin down the round trip. Sign in as a branch user and open the time card list. Check that only that branch's people appear and that the Code and EMP columns are hidden. Fire `EditForms$1` and land on `TimeCard.aspx` with the STID and EMP of that row. Read `Name_EMP` by its short ID. Post new `OverHour` and `AB_Vam` with the save button as the event target. The list should then show the updated row. Reopening the card should show both new values and an untouched `Shift`, which proves the unedited fields went back with the post.